The content writers and readers for the role-playing game types use redundant upcasts whenever they hand an object to its base-type serializer. Gear, Character, Player, QuestNpc, Quest, Minigame, Painting and TMController all pass "value as WorldObject", "value as Character" or "value as Gear" into WriteRawObject or ReadRawObject, even though each type already derives from that base. The casts add noise, make the code look as if a conversion could fail, and draw redundant-cast warnings. These calls should be cleaned up across the writer and reader files. The serialized content format must not change.

Every custom ContentTypeWriter here writes the base portion of the object by calling output.WriteRawObject with an explicit generic argument. The argument is the value run through an "as" cast to that same base. Each reader does the same on its side with ReadRawObject. A Player is a Character, a TMController is a Gear, and Quest, Minigame, Painting, Gear and Character are all WorldObjects. So the implicit reference conversion already happens when the argument is passed. The "as" can never yield null unless the value is already null, in which case it stays null either way. The cast does nothing at runtime.

I am keeping the explicit generic argument, such as WriteRawObject<WorldObject>. I am only dropping the cast. That type argument is what picks the base type writer or reader. If I removed it too, inference would pick the derived type and route back into the same writer, which would call itself again without end. So only the cast goes. The order of the fields that follow, like CompletionMessage, WelcomeMessage, PictureInfo and the QuestNpc dialogue strings, stays exactly as it is. That matters because the readers expect those fields in that order after the base block.

The same cleanup has to land in the matching readers in the data project. There are probably other writer or reader pairs in the project that need the same treatment, and they still need a look. This is a compile-level cleanup, so the test that counts is a round trip. Build the content for each of these types, load it back and check that every field matches what was there before. Also confirm that the redundant-cast warnings are gone.